The local dictionary in the batch command method that collects each command's reply is named `returnS`. The name is unclear and says nothing about what the dictionary holds. Give it a name that says it holds the replies, so readers can follow the batch logic more easily. Behaviour stays exactly the same.

The method loops over `Commands`, gets each command's `CommandDetails`, and calls `hapi.Invoke` with the command's client and friendly name. It stores each resulting `XmlNode` in a dictionary keyed by `CommandID` and returns that dictionary. The comment just above already describes the contents as "Replies … keyed by CommandID". The variable name `returnS` only says it is returned and hides what it holds. Renaming it to `replies` makes the name match the comment and the values stored.

This is a purely local rename. The declaration, the assignment inside the loop, and the return statement all change together. Nothing outside the method can see the local, so callers are unaffected. The two behaviours the comment calls out stay the same: a repeated ID still keeps only the last reply, and the catch still covers a failing command. No new test is needed beyond existing ones still passing.